The sales form's helper methods have short, meaningless names, and one of those names is shared by four unrelated methods: setting the quantity, showing the scale weight, showing a message, and booking a sale. Anyone reading the payment handlers has to jump to each definition to learn what a call does. With overloads this easy to mix up, a wrong argument type could quietly call the wrong one. I want each of these methods to have a name that says what it does. Behaviour must not change, and the comments and tests that refer to them must still be correct.

The form is split into partial files. The payment handlers, load, close and scale-polling code in this one call private helpers named bwp, bwq, hjo, bwv, hkd, hka, hkc, hkb, hjw, bxj, byb, bww, bxx, bxy, bxd, bxh, bxn, bwx, hjh and hjy. The nested SearchState also has a bzh. Doc comments in the other partial file say clearly what several of them do. hkd checks whether basketItems is non-empty. bwv reports paymentBusy. bwq and hjo set and read accountAmount. bwp is overloaded on an int quantity, a nullable decimal weight, a message and title pair, and the async five-argument sale booking.

The bwp overload set worries me most. The scale code casts to (decimal?) at each call to the weight version. The failure path of the card send calls the two-string version, and the payment paths await the five-argument version. All four share a name, so an argument change can silently bind to a different overload. I will give each one its own name: SetQuantity, ShowScaleWeight, ShowMessage and BookSaleAsync. The others get names taken from their comments and how they are used: HasCartItems, IsPaymentBusy, SetAccountAmount, GetAccountAmount, ClearPendingPayment, ReleaseTill, SignalTillBusy, TryShowMessagePanel, ChooseCustomer, PayAllOnAccount, StartNewSale, LoadProducts, IndexProductsByBarcode, StartTill, ShowLoadingMessage, UpdateSaleDisplay, ShowCartOnDisplay, ApplyTranslation, StopTill and SendPaymentRequest. I could have kept one overloaded name for the weight and quantity pair, since both feed the next item rung up. But a quantity and a displayed weight are different things, and separate names remove the overload resolution risk completely.

This is a pure rename, so every call site has to move together with the definitions in the other partial file. Some uses are method groups, not plain calls: Task.Run over LoadProducts, Invoke over IndexProductsByBarcode, and Task.Run<bool> over searchState.SendPaymentRequest. A compiler catches those. In OnFormClosed, the handover calls the method on another instance, nextForm, and that must be renamed too. The casts in the scale code are not needed to pick the method once the name is unique. I keep them, because removing them gains nothing here.

Comments name helpers as well. The recheck inside the split-payment dialog path mentions hkd. The account split explains its ratio using bwq and hjo. The full-account path says a declined prompt returns without calling byb. If those comments keep the old names, they become misleading, so they change with the code.

The risk the compiler will not catch is reflection. TillTests calls the display handover by its string name, "bwx", and then checks that CartForm's owner form id follows formId when the first form closes. That string has to become "ShowCartOnDisplay", or the test fails at run time, not at build time. Other tests in that class probably look up private members by name in the same way. I still need to search the test project for every old name used as a string literal, including field lookups through Field<T>, and check none were missed. bwy, the column-format helper, is not part of this rename, so any reference to it stays as it is.

For verification, the existing TillTests handover test should pass unchanged apart from the new string. It pins down that closing the first form hands the cart display to the second. It would also help to have reflection-based checks that booking a cash sale through BookSaleAsync empties the cart, and that ShowScaleWeight with null shows the placeholder text. Those fix the split of the old bwp overloads to the behaviour each one had before.